When a browse request from the UIP finishes but its result cannot be converted, the host ignores the failure. Instead it should report it to the UIP as an error and log it, so callers do not get an empty or misleading browse result.

In DoBrowse the completion logic checks whether the operation was canceled and, if so, completes the async result with an FdiUnexpectedErrorException. Otherwise, if asyncResult.IsCompleted is false, it logs "Completing Browse request back to the UIP." and completes normally. Nothing handles the case where bReturn, which probably holds the converted browse result, is null. A failed conversion therefore probably flows into the normal completion path and hands the UIP a null result as if it were a success.

I'll add a branch after the cancel check and before the IsCompleted check. When bReturn is null, it traces at Error level and completes with FdiUnexpectedErrorException("Browse result conversion failed"), matching the exception style of the cancel branch. The cancel branch passes false as the last argument to SetAsCompleted. I'll pass true here, which probably marks the completion as synchronous; I should confirm that meaning against how SetAsCompleted is defined. Because the new branch comes before the IsCompleted check, it also runs if the result is already completed, so I need to check whether completing twice is safe. A test should confirm that a null conversion result produces the exception and not a successful callback.